Two boss fights break at edge moments. In the bomb-throw fight, after the bombs use up all three hearts and the player accepts the continue offer, the fight does not resume cleanly: the mouth should stay still while the boss fights, nothing should hit the dead zone, and knocking bombs back should still win the round. In the charge fight, a bomb kicked back just as the first charge ends seems to break the bomb pool, so later kicks may not hurt the boss. Both fights must stay winnable.

Today the bomb-throw test covers the idle case and a run of 250 taps. No bombs are knocked back, so two explode before the first screen, the retry window shows on the second, and Boss_Hurt never plays. Nothing checks what happens after WatchVideoBtn. My guess is that the continue path resets or resumes the fight state wrongly: the mouth goes on moving as if the intro or idle phase still runs, or a leftover bomb reaches the dead zone. Then the run cannot reach "EndProgress: Completed". The fix belongs in whatever restores the boss after a continue, so the fight picks up where it stopped. Rebuilding the zone is not the answer, since that could replay the bombs that already exploded.

For the charge mechanic the risk is timing. A bomb that is kicked back right as the first charge ends has to be settled together with that charge. If it lingers in the pool, it may block or double-count the later bombs. The tidy route is to tie a bomb's outcome to the charge that is active when it is kicked. Pausing kicks around the transition would be worse, because it would swallow real player input.

The tests need to pin down several things. After a continue, the boss is not hurt before the continue and DeadZoneHit never appears. Tapping then completes the zone. In the charge run, the pause after 52 taps lines a kick up with the end of the first charge. Exactly three Boss_Hurt sounds must follow, with the level completed. The existing exploding-bomb count and retry-window checks stay as they are.